When one import file fails, the integrator service stops processing the whole batch instead of moving on to the next file. A failed part import also leaves no explanation in that file's import log and sends no notification email. Failures should be logged with their reason, the log should be closed and emailed as a failure, and the remaining files should still be imported.

Right now the loop over the import files logs "Starting import of ..." and then calls ImportFile directly. If anything inside throws, the exception leaves the loop, and every file after the bad one is skipped. Inside ImportFile, partImporter.DoImport runs unguarded. An exception there skips writing to _importLogFileWriter, leaves that writer open, never calls EmailLogFile, and never reaches HandleProcessedImportFile. The log is left dangling, and nobody hears about the failure.

I want to handle this at two levels. Around DoImport I catch the exception, write the failure reason to _importLogFileWriter, close the writer, and set it to null so nothing reuses a closed writer. Then I call EmailLogFile with false and rethrow. Rethrowing keeps HandleProcessedImportFile from running, so the failed file is not renamed or moved to the processed folder. In the outer loop I catch per file, write the reason to the service log, and continue to the next file. That skips the "Finished import" line for the failed file.

One edge case needs a look: if EmailLogFile itself throws, the original exception is lost, although the outer catch still logs something. A test should feed in a bad file between two good ones. It should check that both good files get processed, that the bad file is not moved, and that a failure email is sent.